The sales document transformation cannot read the header's break criteria because it asks for a criterion kind called Insert. The criterion kinds are being brought into one shared set whose insert entry is InsertInto, and this method must use that name to keep building.

Right now LeggiCriteriTraformazione fills criteriRotturaInsertInto by calling UtilityCriteriTrasformazione.GetCriterioTrasformazione with TipoCriterio.Insert and TipoTabellaCriterio.Tabella. The TipoCriterio enum in Pellarex.Operativi has Select = 0, GroupBy = 1 and InsertInto = 2, and it is being extended with ControlloIntegrita, Filtro, OrMapping and other kinds up to ProprietaDocumento = 10. It has no Insert member, so this call probably resolved to an older or differently named criterion type that is being merged into this enum. The fix is to use TipoCriterio.InsertInto, which also matches the name of the ref parameter. The Select call that follows already uses a member the enum has. I am not adding an Insert alias, so there stays one name per kind.

Other callers that still use the old Insert name probably need the same rename, and that still needs a look across the project. InsertInto keeps the value 2, so any stored or compared numeric values stay the same. A test should check that the InsertInto criterion string for a known criterioTrasformazione is the same one the method returned before the rename.